The batch-entry option picker view model no longer compiles against the current item and worklist definitions. The value-type, item-number and worklist-type enums it uses now have different member names, and more than one worklist type is in scope, so the references here do not resolve. The view model should build again and behave as before: tag assignment for electronic-ID items, add-animal option handling, search hints, dam/sire display, and event rule checks. When a save fails, the change should still be applied to the current event under the intended list types. Leftover stale imports should also go.

This view model picks an option for an event item. Several branches depend on enum values from the shared herd models. An electronic-ID item, checked through `ItemValueType.RFID`, drives tag assignment. That covers the subtitle naming the current cow, the confirmation before overwriting an existing tag, and returning to `CowSearchViewModel` with `RunFlowForAssignTag` set. The add-animal flow special-cases the reproductive code item when it builds options. It also shows `AdditionalInfo` rather than the label for dam and sire, and it validates cow status under the add-animal event code. The search hint switches on the breed item. After a failed save, it decides whether to apply the change to the current event from `AddEventFromCowcard` or the current list type.

Those members have been renamed to short codes. The value type is now `Eid`. The item numbers are now `RC`, `CBRD`, `DID`, `SID` and `STAT`. The sibling batch-entry view models have been moved to the same names (`DCC`, `SIR1`, `SIRC`, `ID`, `Integer`, `StandardEventCode.FRESH`). So this file no longer builds because it still refers to the old names. The change is a mechanical rename, keyed on what each member meant. The rule logic and the `NewLactationOption` comparison stay as they are.

The worklist type needs separate care. The sibling files bind `WorklistType` to `Dranovex.Mobile.Data.Entities.WorklistType` with a using alias. That suggests another type of the same name is reachable through the other imports, probably from `Dranovex.Models.Herd`. I'll use the same alias here rather than fully qualifying each comparison. That way the three comparisons stay readable and match the other view models. The entities enum has `Veterinary`, `Hospital` and `Event`, not `SortList`, `BatchList` and `CalvingList`. So the fallback after a failed save will name those three. The comment above that fallback still talks about sort, batch and calving lists. I still need to check how the old list kinds map onto the entities enum, so that the fallback fires for the lists it is meant for and the comment stays true.

While I'm editing the imports, I'll remove the ones nothing here uses: `Application.Custom`, `ViewModels.Home`, `Domain.Services.Core` and `Domain.Services.Exceptions`. That cuts the chance of further name clashes. The compiler will confirm nothing still needs them.

There are some edge cases to keep intact. `SubTitle` still prefers an explicit `_eventItem.SubTitle` and only builds the tag-assignment text for electronic-ID items. In tag selection, `EmptyValue` ("-") still skips the confirmation. The `int.Parse` on the option value in the lactation check is untouched, and it still throws on non-numeric values. The rename must not make the `STAT` comparison apply to any other item. I should also check that each new member is the same item, not just a similarly named one. `DID`/`SID` for dam and sire, and `CBRD` for breed, are the ones most worth confirming against the enum definitions.

Tests should pin down the following. Selecting an option on an `Eid` item routes to cow search with assign-tag set. Selecting on `DID`/`SID` under add-animal stores `AdditionalInfo` as the display value, while other items store `ValueDisplay`. A `STAT` item under add-animal is validated with the add-animal event code and sets `VerifyLactationStatus` only for option value 1. The breed item gets the breed search hint and everything else gets the herd hint. A failed save still updates the current event for each of the three worklist types and when opened from the cow card, and does not for other list types.